Selecting a party on this page misbehaves in several ways. When a party with no status row is picked, the page throws instead of continuing with an empty status. After any postback, the add-party flags are appended to the total-records label again, so the text the client reads grows with duplicates. For the balance-sheet module and several others, the party is recorded against the wrong module field ("tax"). The header also shows the party name raw, so names with markup characters display wrongly. All four should behave correctly on first load and on postbacks.

Today the load path appends "~" plus usLimit.CanAddParty, "~", CalriMex.UserPermission.CanAddParty and "~" to LblTotRec.Text on every request. The comment beside it says GetData appends the row count only on the first load, so the two parts are already out of step. The label's text survives postbacks, probably through ViewState. Each postback therefore adds another pair of flags, and whatever splits the label on "~" sees extra fields. Wrapping the append in !IsPostBack matches GetData's first-load-only behaviour. I also reword the comment so it says this happens on the first load. I prefer this to clearing and rebuilding the label each time, because the row count would then be lost on postbacks.

The two status lookups both call db.ExecuteScalar(DbCmd1).ToString(). When the party has no row, ExecuteScalar returns null and ToString throws, which the existing comment admits. Convert.ToString turns null into an empty string. That value then flows into Session["Status"] and Fun.StatusName. Whether Fun.StatusName handles an empty string gracefully still needs a look, though it is probably a lookup that falls through to a default. I apply the same fix at both call sites rather than only the commented one, because they run the same query with the same risk.

The module mapping is the subtler part. RedirectOnSelection runs before Session["Software"] is read and overwrites it in several cases. Case 3 stores the integer 3, which matches none of the COMPU* cases, so SwField keeps its "tax" default and the party is recorded against the wrong module. I could stop RedirectOnSelection from writing odd values, but other code probably depends on that session value, so it is riskier to change. Instead, after the existing switch, I switch on RbtnSwList.SelectedValue: "3" maps to bal, "4" to fbt, "5" to srv, "611", "621" and "631" to vat, and "7" to roc. Any other selection keeps the value from the session-based switch. The selected radio value is the user's actual choice, so it is the better source when there is one. I update the comment near RedirectOnSelection so it no longer claims SwField stays "tax".

The header concatenates the party name a straight into lblHeader.Text. A name containing characters like < or & renders wrongly or breaks the markup. Encoding it with HttpUtility.HtmlEncode shows the name exactly as stored.

Tests should cover several cases. A party with no status row should give an empty Session["Status"] and no exception, on both code paths. LblTotRec.Text should hold exactly one pair of flags after a postback. Each RbtnSwList value listed above should produce its mapped SwField, and an unlisted value should fall back to the session-based mapping. A party name containing angle brackets should appear literally in the header.